An object following a path of numbered child points lands in the wrong place when it and the path source have different parents or transforms. It should move to the points' actual world positions. Also, once a non-looping path finishes, the object still counts as being on the path.

Right now `RandomMovement` snaps to the first point by copying the child's `localPosition` into its own `transform.localPosition`. It then tweens with iTween using `islocal` set to true. Each child point's local position is relative to `source`, while the moving object's local position is relative to its own parent. The two only agree when both sit under the same parent with identity transforms. Anywhere else, the object ends up offset or scaled away from the path. The fix is to work in world space. The start snap should read and write `position`, and the tween hash should set `islocal` to false. I assume the tween's `position` key is fed a world position; I still need to check how the hash is built. Another option is converting the child's world position into the mover's parent space, but that is clumsier and the conversion cost gets paid every step.

Separately, when the path ends without looping and `overrideUpdateCallBack` is false, the code sends "AnimationEnded" but leaves `isOnPath` true. I'll clear `isOnPath` before sending the message, so any handler that checks it sees the object as off the path. Whatever else reads `isOnPath` should probably be checked too. A test should place the source under a translated and rotated parent, then confirm the object reaches each child's world position and that `isOnPath` is false when the non-looping path ends.